The project business code still refers to enumeration members by their old short names: ISHLevel.Lng and ISHLevel.Ver, CardTypeElement.User and CardValueType.Logical. The shared enumerations it depends on now use different names (ISHLevel.Language and ISHLevel.Version, CardTypeElement.USER and CardValueType.LogicalObject), so this code no longer lines up with them. It needs to use the current names so it builds again. Project and assignee create, update and delete, publication-in-use checks and filtering must keep the same behaviour: project metadata at language level and assignee metadata at version level.

This class handles the project lifecycle. Project metadata lives only at the language level, so `ValidateLevel` is called with the Lng member and fields are looked up by it: FishPublications, Title and FishProjectStatus. Assignee metadata lives at the version level, where FishAssignee is required and `ProjectSelector` and `GetCardTypes` are built for that level. Creating a project parses assignees with `FieldPossibleMembers(CardTypeElement.User, …)`. The assignee helpers and `CheckPublicationVersionInUseByProject` resolve card values through `CardValueManagement.Create(CardValueType.Logical)`. All of these members now go by other names, so every reference has to move.

This is a rename and nothing else. I want the meaning of each call to stay the same. Every Lng becomes Language, every Ver becomes Version, `User` becomes `USER` and `Logical` becomes `LogicalObject`. I considered adding the old names back as aliases on the enumerations to keep old callers compiling. In C#, two members with the same underlying value make `ToString` ambiguous. This code also turns enum values into strings, as with `ISHType.ISHProject.ToStringFast()`, so that ambiguity is a real risk. Updating the callers is cleaner. The all-caps `USER` breaks the casing of its neighbours for a reason that is unclear to me, but callers have to write it that way.

A few places carry logic where swapping a member by mistake would silently change behaviour, so I need to be careful there. Both `CalculateLevel` overloads pick the version level only when it is requested or filtered, and fall back to the language level otherwise. `GetProject` accepts one or more rows when the requested level is the version level, and exactly one row otherwise. The ternary must keep that direction. In the assignee update and delete paths, the required-current fields are indexed by level: the project or assignee is compared at the language level and the assignee at the version level. Each index must stay paired with the object it validates. The loop that builds the type definition walks both levels in order, language then version.

The comments still say "Lng level" and "Ver level". They describe the concept and stay accurate, so I will leave them rather than widen the change.

The same renames are needed beyond this file. The translation management helper uses the level members, and its topic checks move from `ISHType.CT_TOPIC` to `ISHType.ISHModule`. The annotation code uses the level members and changes `IshValueType.Value` to `value`. The publication output helper uses the level members as well. Any other caller that still uses the old names will fail to build, so the compiler will point to the rest.

Since behaviour should not change, tests should hold existing behaviour in place rather than add anything new:
- Creating a project with an empty assignee list still makes the current user the only assignee.
- A create without FishPublications at the language level still ends in `NotEnoughValuesLevelCardException`.
- Fields at the wrong level are still rejected by `ValidateLevel` for both project and assignee operations.
- A missing or empty FishAssignee is still rejected when adding an assignee.
- A project read at the version level still tolerates several rows, while at the language level it requires exactly one.
- `CheckPublicationVersionInUseByProject` still throws `PublicationInUseException` naming the first matching project.
- The optimistic metadata checks still compare the project and the assignee at their own levels.